Several identifiers are misspelled or misleading. The attack flag on the flying enemies is spelled "Occured", the back-button manager's property is spelled "Curent", and the touch-drag offset locals and parameters have names that don't say what they hold. The names should be spelled correctly and describe their contents, so the code is easier to read and search, with no change in behaviour.

Mosquito reads, sets and clears m_attackOccured, a protected field declared in FlyingMotor. FlyingMotor also resets it in OnDisable and when it enters AIState.Attack. Because the field is inherited, renaming it to m_attackOccurred in FlyingMotor means every use in Mosquito has to change at the same moment. That covers the hit guard, the set just before damage is applied, and the reset when the mosquito returns to Hover. Any other FlyingMotor subclasses probably use the field too and still need a look. The hit logic and its comments stay exactly as they are; this is purely a rename.

The same cleanup also fixes the CurentBackButton property on BackButtonManager and its callers in SettingsPanel and SetBackButton. In InputManager, the locals fCamOffsetMultiplier and touchConsumption are passed by ref into ProcessTouchEvents, which writes rawOffset.y and rawOffset.x into them. They become verticalDragOffset and horizontalDragOffset, and I have to keep the argument order right: vertical first, then horizontal. There is no new behaviour to test. A clean compile, plus one attack that still hits only once, is enough.